Calling SafeGetTranslationWithFallback with a translation context that does not also act as a system language provider throws an invalid-cast exception at runtime. The compiler should guarantee the context supplies the system language, so any valid context works without a hidden requirement.

Right now SafeGetTranslationWithFallback takes an ITranslationContext and casts it to ISystemLanguageProvider before handing it to SafeGetTranslationWithMultiFallback. The comment next to the cast admits it: if the context does not also implement ISystemLanguageProvider, the cast throws. That contract is invisible in the signature, so it only fails at runtime, somewhere a caller passes a context that lacks the interface. The clean fix is to make the relationship part of the type, probably by having ITranslationContext extend ISystemLanguageProvider, so the context can be passed straight through. Then the cast and the warning comment go.

Another option is a runtime type check with some fallback for when the system language is missing. That would hide the mistake instead of stopping it. Putting the requirement on the interface turns the failure into a compile error. This needs changes outside this file: the interface declaration, and every class that implements ITranslationContext must now provide the system-language members. I still need to find those implementers. A test should call SafeGetTranslationWithFallback with a plain ITranslationContext implementation and check that the fallback to the system language still works, with no exception.